A hidden or disabled menu button becomes visible again when the player touches it and drags off, or lets go over it. The button keeps no image while hidden, yet ends up showing its normal sprite. It should stay blank until it is made visible or enabled again.

Both touch paths in MenuButton end by assigning _sprNormalStateImage to the SpriteRenderer whatever the button's state is. In the first path, probably the drag-off handler, the state change to BUTTON_EXITED and the scale reset sit inside a guard, but the sprite assignment sits after it. In the second path, probably the release handler, the same holds for the block that sets BUTTON_ENABLED. So a button in BUTTON_DISABLED skips the state logic but still gets its normal sprite back. A button hidden through SetButtonVisible(false) reappears on a stray touch.

For the first path I will skip the sprite reset only when eButtonState is BUTTON_DISABLED. For the second path I will move the reset inside the block that already returns the button to BUTTON_ENABLED, so the sprite only changes when the state does. I do not want to clear or re-fetch the sprite elsewhere, because the visibility call should stay the one owner of what a hidden button shows.

The test should cover a full touch on a hidden button. It should assign a non-null _sprNormalStateImage, hide the button, begin a touch on it, drag away, and then release. It should check that the sprite is still null after the drag and after the release, and that no "Click" is reported.